When one adapter's physical cable is unplugged and it drops its service, every other adapter of that type loses its service as well, because they all share one. Each adapter should keep its own service, so that releasing one leaves the others working.

Right now `service` is declared `private static MServiceIF`, so every adapter of this type holds the same reference. When the connection cable goes away, the handler logs "Service im Adapter abgebaut" and, under `serviceLock`, sets `service = null` without calling destroy. The next getService then builds a fresh one. Because the field is static, that null affects all instances. An adapter that is still connected silently loses its service and ends up with a new one it never asked for. The doc comment even states this shared behaviour outright.

The fix is to make the field an instance field and update the doc comment and the inline comment so they no longer talk about a shared reference. I'm leaving `serviceLock` static. It still serialises access, which is coarser than needed but not wrong. I should check whether `semaphoreMap` or any static code relies on the single shared service. A test should create two adapters and get both services. It should release one and assert the other adapter's service is still the same object.